When a remote-control request arrives and the local remote server version does not match, the server is reinstalled and then started. If the setup file is missing, or the server fails to start after installing, nothing reports the problem and the controller never gets an answer. Both failures should go through the existing failure handling.

In the version-mismatch branch, I call RunRemoteServer.InstallServerFile and ignore its return value. Its callback starts the server with StartUpRunRemoteServer and sends the Agree response once a roomKey arrives. If the setup file is missing, no install happens and the callback probably never runs. Because the return value is discarded, the request silently stalls. The callback may also run after the surrounding try has returned, so an exception from StartUpRunRemoteServer probably escapes the outer catch (Exception fx).

I treat any return value other than 1 from InstallServerFile as "setup file missing" and throw, so the existing catch below handles it like any other setup error. I handle start failures inside the callback, where they happen. I pass startFailed to StartUpRunRemoteServer and also wrap the call in try/catch that forwards to startFailed. This covers both asynchronous and synchronous failures. I still need to check that the StartUpRunRemoteServer signature I rely on accepts that callback. The extCode value stays ignored, as the comment says. Tests should cover three cases: a missing setup file reaches the outer catch, a throwing start invokes startFailed, and a normal start still sends the Agree response with the roomKey.